The find dialog's text search has no test covering a search term wrapped in double quotes. Users type quoted phrases, and a search for "needle" among *.txt files should list only the file that contains needle. This needs to be pinned by a test so it does not break unnoticed.

The tool job tests already open the main window, press F3 to bring up C_Find, and check results through F_Results. There is a find-result test that opens a row's folder, but nothing drives the "containing text" option with a quoted term. Quoted input is a plausible place for the pattern parser to treat the quotes as literal characters and then match nothing. Whether the search code strips the quotes still needs a look. This change only adds the test, so the test is what decides it.

I write two *.txt files, one with "needle" and one without. In the dialog I set the file pattern to *.txt, tick F_Containing_text, enter the term with its quotes, and click F_Button_search. I pump until results appear and F_in_search is false. Then I assert exactly one row and that its f_Name is with.txt. The exact count matters because it proves the quotes are not dropped in a way that matches every file.